The vent-pipe height check for GB 50096-2011 rule 2 works, but its main method and the `GetAboveRoofSegment` helper are hard to follow. Local variables carry placeholder names such as `list`, `list2` through `list7`, `num`, `num2`, `num3`, `iss` and `iss3`. A reader has to trace every assignment to tell slabs from roofs, or the roof height from the door/window height. I want every local in these two places to have a name that says what it holds. Behaviour, issue text, thresholds and output must stay exactly the same. This is purely for maintainability.

The method collects the `PipeVent2` water pipes and gathers slabs and roofs into one triangle dictionary keyed by element id. It also merges windows and doors into one list with a vertex dictionary. Then, for each end vent pipe, it runs two checks. The first applies when the pipe is above the roof: it measures the segment from the pipe top down to the nearest surface below and raises an issue if the rounded length is under 2.0 m. The second runs for every door and window: it measures how far the pipe top sits above the opening and raises an issue when the rounded value is under 0.6. None of this logic is wrong. The only problem is that almost every local has a generic name, which makes the two checks hard to tell apart.

I will rename each variable to match what it holds, and nothing else:
- `list` becomes `ventPipes`.
- `list2` and `list3` become `slabs` and `roofs`.
- `list4`, `list5` and `list6` become `windows`, `doors` and `doorsAndWindows`.
- `list7` becomes `openingVertices`.
- `num` in the main method holds the id of the surface under the pipe, so it becomes `surfaceId`.
- `num2` is the rounded height above the roof, so it becomes `heightAboveRoof`.
- `num3` is the rounded height above the opening, so it becomes `heightAboveOpening`.
- `iss`, `iss2` and `iss3` become `roofAnnotation`, `heightSegment` and `openingAnnotation`.

Inside `GetAboveRoofSegment`, the loop key becomes `surfaceId`, the running minimum becomes `minHeight`, and the candidate distance becomes `height`.

A renaming tool could do this mechanically, but I am choosing the names by hand. The point is for each name to describe the thing, not just to differ from the others.

There are a few things to watch for:
- The `surfaceId` name appears both in the caller and in the helper's loop. Those are separate scopes, so there is no clash, and the helper's `out` parameter keeps its name `id`.
- Several lambdas capture locals, such as `slabs.Find(x => x.Id == surfaceId)`. Each capture has to refer to the renamed variable.
- The new names must not shadow anything already in scope in the loop bodies. `graphicElement`, `graphicElement2`, `subject`, `subject2` and the component variables keep their names.
- One existing comment mentions `num` by name, so I will update it to say `surfaceId`. Otherwise it would point at a variable that no longer exists.
- The existing comments about shared dictionary keys and `ToDictionary` throwing on duplicate ids stay as they are. They describe behaviour that does not change.

Everything that affects the output stays the same:
- the 2.0 and 0.6 thresholds;
- the `AwayFromZero` rounding, to 2 and 3 decimals;
- the factor of 1000 applied to the roof height;
- the Chinese message formats and the order of their arguments;
- the issue case id "2".

Nothing outside this file should need to change, since only locals are renamed and no signatures are affected.

The existing tests for this rule should already cover the behaviour, and they must pass unchanged. The key cases to confirm are:
- a vent pipe 1994 mm above a roof is reported at 1.99 m, while one at 1995 mm is not;
- a pipe 599.6 mm above a door or window head passes;
- the referenced element is a slab when one is found, and falls back to a roof otherwise;
- a separate issue is produced for each door or window that falls under the threshold.

If those cases are not pinned yet, adding them before the rename would guard against a capture being mixed up, for example a lambda comparing against the wrong id.